Holding Escape for more than one frame sends the app back several levels at once. From 02_containment, a normal press can skip past 01_landscape and even quit the app. Each press of Escape should step back exactly one level, however long the key is held.

Update checks Input.GetKey("escape") against Global.LevelAES each frame. GetKey is true on every frame the key is held. So on the first frame in level 2 it sets LevelAES to 1 and loads 02_containment. If the key is still down on the next frame, the level 1 branch fires too, and then the level 0 branch calls Application.Quit. The checks are separate ifs rather than else-ifs, but within one frame only one of them runs, because each branch sets LevelAES to a level whose check has already run. Across frames, though, the held key cascades. Switching all four checks to GetKeyDown makes each press count once, because it is true only on the frame the key goes down. A cooldown timer or a debounce flag would do the same job in a clumsier way.

I'll keep the level-3 case going to 01_landscape as it does now. The test should load 02_containment with LevelAES at 1, hold Escape for a bit, then release it. It should assert that 01_landscape is loaded and that the app has not quit.